Converting a WPF BitmapSource to a System.Drawing Bitmap gives wrong colours for 8-bit indexed images. Gray8 sources come out coloured instead of grey, and indexed sources lose their own palette. The converted bitmap should show the same colours as the source image.

GetBitmap creates a Bitmap with the pixel format that ConvertPixelFormat picks. It then copies the raw pixel bytes with CopyToBitmap. When the target format is Format8bppIndexed, those bytes are only palette indices. The new Bitmap carries whatever default palette GDI+ gives it, which is not a grey ramp and not the source's palette. So the pixels get mapped to the wrong colours. Gray8 probably maps to the indexed format too, and it has no palette at all: its value is the intensity.

My fix is to fill the palette right after the bitmap is created, before the copy. For each entry, I take source.Palette.Colors[i] when the source has a palette and i is within its count. Otherwise I use a grey of (i, i, i). I also keep the source colour's alpha. One detail matters here: Bitmap.Palette returns a copy, so I have to assign the edited palette back. A test should check a Gray8 source, and an indexed source with a short palette, to confirm the right entries and the grey fallback.